The floor-item helpers have to keep building and behaving the same now that the shared item rules no longer supply some arguments by default. Item spawning, GIT loading and the floor model lookup must still create and show items exactly as they did before.

Today FloorItems calls ItemRules.Create with only the world and a template resref, both when spawning an item at a position and when loading a non-saved GIT instance. Look calls ItemRules.ClientModel with just the game data, the base item and the model variation. These calls relied on trailing parameters being filled in for them. Other callers elsewhere are also being moved to pass explicit values, so I expect those defaults are probably going away, and these three call sites would no longer compile.

I'll pass the values explicitly and leave the logic around them alone. For Create that is 0 and null, and for ClientModel it is false. I still need to confirm these match the old defaults. A floor item has no wearer, so the non-female model variant is right for Look. The checks that area is non-null and the resulting item is non-null stay in place, so nothing is created when there is nowhere to put it. Saved instances still go through FromInstance unchanged. A test should pin down that a spawned floor item, and a template-loaded one, come out the same as before, and that Look still returns the same model name.